The achievement-loading code in the game-over scene keeps its line counter in a variable called `tmp`, which says nothing about its purpose. The variable should have a descriptive name so the method is easier to read and maintain, with no change in behaviour.

In this method `tmp` starts at zero and is reset to zero in the branch taken when `achvFirstTime` is not 0. There it steps through `dataLines`, logging each entry and incrementing, and its final value becomes `totalAchievementCount`, which sizes `achvStatus`. So it is really the number of lines split from `dataFile.text`. I'll rename it to `lineCount` at the declaration and at every use. It stays a plain rename with the same initial value, reset, loop and assignment, so nothing observable changes. The same kind of rename is being done in other scripts (`parkPos`, `storyMode`, `filledBars`).

I could replace the loop with `dataLines.Length`, but that drops the per-line `Debug.Log` and is more than a rename, so I'm not doing it here. The `foreach` still indexes by the counter instead of using `line`, and I leave that alone too. A test only needs to confirm that `totalAchievementCount` still equals the number of split lines and that the code compiles with no remaining reference to `tmp`.